In the loop that queries each invoice type code, the two request strings have each other's names. The string named for monitoring data actually holds the purchase-information query (GPXXCX), and the string named for purchase information holds the monitoring-data query (JKSJCX). Anyone reading or changing this code is likely to edit the wrong request or misread the order of calls to the disk. Each request variable should carry the name of the query it builds. The requests sent, their order and all results must stay exactly as they are today.

Inside the foreach over fplxdms, the code first builds a request with comment "购票信息查询" and id "GPXXCX", stores it in sRequest_JKXX, and sends it through OperateDisk into sResult_JKXX. It parses that reply, reads returncode and a few other fields, and only when returncode equals "00000000" builds a second request with comment "监控数据查询" and id "JKSJCX". That second request is stored in sRequest_GPXX. So each name points to the other query. The code runs correctly, but the names mislead: a reader checking which query is gated on the success code would get it backwards.

The fix is to swap the two names, and at each OperateDisk call to pass whichever name now matches the request. I am keeping the existing suffixes rather than inventing new names, because that keeps the fix small and matches the JKXX/GPXX naming readers already expect. One scope concern: the second request is declared in a nested block inside the loop body. C# will not allow it to reuse a name already declared in the enclosing scope. After the swap the two names are still different, so this compiles as before. I am leaving sResult_JKXX and xmlResult_XXMX as they are. Both are shared variables reused for both replies, so renaming them belongs in a separate cleanup. The same kind of renaming is happening in other files (frmHwnd, regPath, areaCode, rootKey), and none of those change behaviour either.

No behaviour should move. A check should confirm three things: GPXXCX is still sent first for every fplxdm, JKSJCX is sent only when returncode is "00000000", and both calls still write into the sResult_JKXX variable.